The collaboration thumbnail panel never shows the shared-screen image, and its old content stays on screen. Starting to share an application that is already being shared puts a second copy of it in the shared-applications list. Both should behave correctly.

In the panel's paint handler, when pBitmap is not null, DrawImage is passed collabThumbPanel.ClientSize.Width and Height. Those arguments are the x,y origin, not a size, so the bitmap is drawn starting at the bottom-right corner, outside the client area. Nothing visible is painted and the stale thumbnail remains. Drawing at 0,0 fixes this. I leave scaling alone because the existing call never tried to fit the image to the panel. Whether the bitmap is sized to the panel elsewhere still needs a look.

In the share path, after startSharingApplication, a new Application with an empty name is always appended to appList, so re-sharing the same window adds a duplicate. Entries are matched only on Hwnd and is_desktop, so I append only when no entry with that pair already exists. The other form's share path has the same unconditional Add, so it gets the same guard. A test should share the same hwnd twice and check that appList ends up with one entry. It should also check that the same Hwnd with a different is_desktop still adds a second entry.